Two location helpers misbehave. Location strings use "-" as the default separator, so a negative coordinate such as "51.5074--0.1278" or "-33.9-18.4" is split in the wrong place and rejected. Distance calculation and validity checks then fail for half the globe. Separately, setting an XML attribute on a path with a predicate like Item[@a='3'] creates a node that the same path cannot find again. Both should round-trip correctly.

Today IsValidLocation and CalcDistance split the text with StrPart on the separator. With the default "-" separator, a leading minus on the latitude, or a minus right after the separator on the longitude, becomes an extra split point. The parts come out empty or wrong and the check fails. I'll add a small LocationPart helper that looks for the separator starting from index 1, so a leading sign stays with the latitude. Everything after the first separator is the longitude, so "--0.1278" keeps its sign. I'm not changing StrPart itself, because other callers probably rely on its plain behaviour. LocationInfo's string round-trip still needs a look, so that "51.5--0.12" survives parsing. A null or empty input should yield an empty part.

In XmlSetAttValue, the missing-child branch inserts a child named with the full "Item[@a='3']" text and then selects it again. That name can't match the predicate. I'll take the name before "[", copy each @attr='value' from the predicate onto the new element, and use the inserted element directly. Tests should cover setting and then getting on such a path, negative-coordinate distance and validity, and the LocationInfo round-trip.